An unlicensed copy currently behaves exactly like a licensed one. No key, or any key at all, counts as valid, so the 30-contact trial limit never applies, and the main window does not say it is a trial. A key typed into the licence dialog is also not kept. The program should work as a trial when no valid key is stored: show "(Trial)" in the title, write only the first 30 contacts, and say so in the status. Invalid keys should be refused. The licence dialog should open from the main window.

Right now `License.Check` returns True for every argument, including "". The callers therefore never see the unlicensed path. The notice in `buttonStart_Click` never appears, the transfer writes every contact, and `fLicense_Load` always shows the stored key locked. `buttonOK_Click` accepts a key but never stores it. I'd rather fix `Check` itself than patch each caller. It should hand off to the existing `CheckKey`, with an empty argument standing for the stored `Key`. That way `fMain`, `fLicense` and anything else reading `Check("")` get consistent answers without each of them being edited. The OK handler then has to save the accepted key into `License.Key`.

Other parts also need a look. The place that builds the main window title probably has to append " (Trial)" when the check fails. The contact-writing routine reached through `GetContacts` has to stop after 30 contacts in trial mode and report that count in `labelTransferStatus`. The main form needs a `buttonLicense` that opens `fLicense`, and it must be disabled and re-enabled during a transfer like the other buttons. In the tests, `MainWindowTitleCarriesTheVersion` becomes an exact match on the version plus " (Trial)". One new test asserts that the stored key is empty and that neither "" nor an arbitrary made-up key is accepted. Another builds 35 vCards and expects exactly 30 output lines, with the last one being "Contact 30|30", and a status text containing "30". Those tests assume the test environment has no stored key.